The shared enums in FENLARIA.Win.Common and the label control library now use different member names. This finance customer-selection control still refers to the old ones (SelectType.Single and Multi, DataBindType.Data), so it no longer builds. Other forms across the solution have the same problem. The control must compile against the current library and behave as before. In single-selection mode the checkbox column stays hidden and a double-click confirms the choice. In multi-selection mode the selector collects rows from whichever tab is active. The two selector fields on the form need to keep sensible binding and selection settings.

The control keeps a private field, selecttype, that decides how it behaves. It starts at SelectType.Single. In the initialisation path that receives delCustCode, _OperationType and _ActiveInd, a check against Single hides column 0 of both gv and gvP, which is the selection checkbox column. A handler that returns early when bntOK is disabled, and the double-click handler on gvP, also check for Single, and when it matches they call bntOK_Click directly. In the search path, a check against Multi makes it take rows from this.Data.Tables[0] when xtraTabPage1 is the selected tab, or from dsPerson.Tables[0] otherwise, and walk them. In the designer section, tradeSelect and sysIndRelateType both get BindType = DataBindType.Data, and sysIndRelateType also gets SelectType.Single.

The cause is outside this file. The related forms across the solution all move from Single to Radio and from Multi to CheckBox, from DataBindType.Data, Code and Dynamic to 默认, from ShowType.Normal and Name to Text, and from UITypeEnum.Normal and Label to 变色. That pattern strongly suggests the shared enum definitions were reworked. The old member names probably no longer exist, which is why every consumer has to follow.

I could keep the old names alive by adding them back to the enums as aliases. That would hide the break, but it would leave two spellings for one meaning, and the designer would write out whichever name it picks. Casting through integers would be worse, because it ties behaviour to ordinal positions that may also have moved. The clean option is to point each reference at the current member that means the same thing. Single becomes Radio and Multi becomes CheckBox in the field initialiser, in all four comparisons and in the designer assignment for sysIndRelateType. No logic changes: the column hiding, the direct bntOK_Click calls and the tab-dependent row gathering stay exactly as they are.

The real risk is DataBindType. Data, Code and Dynamic all collapse to 默认 across these forms. That means tradeSelect and sysIndRelateType here, a Code binding on another form, and a Dynamic binding on PayMethod elsewhere. If 默认 does not reproduce what Data did for these two selectors, the values they bind or return could quietly change. I still need to read how SysIndDescSelect and the trade selector interpret BindType before I trust that mapping. I also leave OperationType = default(IndDescOperationType) alone, since nothing about that enum needs to move here.

This file is one of many. Every designer file and code file that names the old members has to move in the same pass, or the solution will not build. That covers SelectType, ShowType, DataBindType and DXLabelControl.UITypeEnum. A solution-wide search for the old member names is the way to make sure nothing is left behind. It is also worth checking whether any serialized layouts or settings store these enum values by name.

A test should pin down both modes of this selector. In Radio mode, column 0 of gv and gvP must be hidden, and a double-click on a single selected row in gvP must run the confirm path immediately. In CheckBox mode, the search must draw rows from this.Data.Tables[0] on the first tab and from dsPerson.Tables[0] on the other, and the checkbox column must stay visible. A separate check should confirm that sysIndRelateType and tradeSelect still load and return the same values under the new binding setting as they did before.